In the graphics options page, toggling the force-small-screen or force-large-screen option resyncs every setting on the page just to uncheck the opposite toggle. The two toggles should stay mutually exclusive without touching any other control's state.

Right now each handler, HandleForceSmallScreenButton and HandleForceLargeScreenButton, writes FApp.PlayerData.MobileUIParadigm and then calls SyncSettings(). The point is only to get the opposite toggle unchecked, but SyncSettings probably refreshes every control on the page from player data. That is more than the action needs, and it could disturb unrelated controls mid-interaction. I still need to check exactly what it touches.

The narrower fix is to set the other button's Checked to false directly: mForceLargeScreenButton in the small-screen handler, mForceSmallScreenButton in the large-screen one. That is correct in both branches. When a toggle is checked, the other must turn off. When a toggle is unchecked, the paradigm becomes None, so the other stays or becomes off as well. The clicked button keeps its own state, so nothing else needs syncing. I'll also update the doc comment so it no longer talks about a resync.

A test should check that checking one toggle unchecks the other and sets the matching paradigm. Unchecking either toggle should leave both off with the paradigm at None.